The context manager's transition request names its user-data parameter differently from its other a-prefixed parameters. Entering the navigation context also relies on an implicit enter-request argument. Both should be consistent and explicit, so callers passing data, like the start menu passing the user's device, read clearly.

Today RequestContextTransition takes aContextUid, aTransitionId and aPushToNavigationStack, but the user data is plain userData. That value is forwarded unchanged to PrepareTransition. The mismatch is cosmetic, but this method is the entry point that screens such as the start menu use to hand data to the next context. I want the signature to follow one convention, so I rename it to aUserData and update the forward. The defaults and the order stay as they are, so positional callers like StartMenuComponent and the tests are unaffected. Any caller that passes it by name as userData: would break, so I still need to search for those.

EnterNavigationContext calls PushEnterActionRequest on the navigation context with no argument. I pass 0 explicitly instead. That 0 probably means "no specific action task", in line with the default transition id of 0, but I need to check what PushEnterActionRequest's parameter means and what its current signature is. A test should pin down that the navigation context still enters and that user data given to a transition still reaches the target context.